The FromCppOpt helpers in the cppcli_titancpp wrapper classes MediaProtoX, NervRequest, NervResponse, NervTask and Nerv each wrap their presence test in a redundant (bool) cast. The expression already compares the handle's first int against zero, so it is a bool before the cast. The extra cast makes five long one-liners harder to read, and analyzers flag it as redundant. The wanted result is that these helpers read cleanly while behaving exactly as now. A zero first int still gives null, and any other value still gives the managed wrapper from the matching Module1 Wrap function.

Each FromCppOpt method takes a pointer to a native handle, reads the first int at offset zero through a byte-pointer cast, and compares it with zero. If the value is non-zero it calls the matching Module1 wrapper, such as WrapMediaProtoX, WrapNervRequest, WrapNervResponse, WrapNervTask or WrapNerv. If it is zero it returns null cast to the wrapper type. The comments inside each method say the same thing: a zero first int gives null.

The issue is purely cosmetic. The comparison `!= 0` already yields a bool in C#, so the (bool) cast in front of it is an identity conversion. It adds parentheses to an already dense return statement and draws a redundant-cast diagnostic. Removing it does not change the condition's type or its value, so the ternary picks the same branch in every case.

I could go further. I could split each return into an if statement, or pull the pointer read into a shared helper that reads the flag. The five methods clearly repeat one pattern, which suggests a helper. But that would touch more code than needed and add a new internal name, and these methods follow a uniform generated-looking shape that other classes in the file probably share. Dropping only the cast keeps the edit minimal and keeps the shape consistent with the surrounding FromCpp methods. I also leave the explicit (cppcli_titancpp.X)null casts on the false branch alone. They give the conditional a definite type, and removing them is a separate question. Likewise the `(byte*)@cpp` re-cast passed to the wrapper stays as it is.

On edge cases, nothing about null handling or pointer validity changes. If cpp itself is a null pointer, the dereference behaves exactly as before, because the read expression is untouched. Operator precedence is also unchanged. The outer parentheses around the comparison remain, so the ternary's condition is still the whole `!=` expression, and the result is not bound to some inner part of it. I need to check that every occurrence keeps that enclosing pair, so the statement still reads `return( (cond) ? a : b);`.

The same pattern likely appears in other FromCppOpt methods elsewhere in this file beyond the five I am editing. I should search for `(bool)((*(int*)` and apply the same cleanup wherever it occurs, so the file stays consistent rather than half-edited. Beyond that, no callers need to change, since the signatures and return values are identical.

For tests, the existing behavior is what should be pinned down. For each wrapper type, a native handle whose first int is zero should make FromCppOpt return null. A handle with a non-zero first int should return a non-null wrapper of the right type, created through the corresponding Module1 function. If such tests already exist, they should pass without modification. If they do not, adding one per type, or a parameterized one, guards against a future refactor that gets the condition wrong. The build should also be checked for no new warnings.